Several gameplay and UI parts have no automated coverage, so regressions in them go unnoticed. The suite should show that recycled scroll chunks only go back into the pool of their own chunk type, without duplicates. It should show that a second finger can pan the camera while the first keeps the virtual stick. It should cover the camera clip setting, the UI highlight's raycast handling, animator update throttling and UI effects starting on their own. The existing stick test should also confirm the stick reports itself as pressed while a finger drags it.

Only the test class changes here, and the work is to pin behaviour that currently has no coverage. The existing stick test already checks the stick's `move` values after a drag. It does not check whether the controller reports itself as held, so I want an assertion on `isMovePressed` at the point where the drag is active, before the next touch command.

For scrolling, my worry is chunk recycling. `ScrollManager` keeps a private `units` list of `Scroll.Unit`. Each unit has a `prefab` and a list `inss` of instances. If a chunk that scrolls out of range were returned to the wrong unit's list, or added twice, later spawns would place the wrong geometry or reuse one object in two places. I plan to step `distZ` forward from 100 in steps of 30 while it stays below 700, waiting 0.3 seconds each time so chunks get spawned and freed. After that I check two things for every unit: each instance is named after that unit's prefab plus "(Clone)", and `inss` holds no duplicates. Comparing names is the cheapest reliable link between an instance and its prefab. I read `units` through the reflective `Get` helper rather than exposing it.

Multi-touch needs fed touches rather than the `touch` command, because the command models a single finger. I'll add a small helper that builds a `Touch` with a finger id, phase, x position at a fixed y of 600, and an x delta. The sequence is: finger 0 begins at 540. Then finger 0 moves to 640 with delta 100 while finger 1 begins at 900. Then finger 0 is stationary and finger 1 moves by 20. I run one `Host.Frame()` per step and clear `touchesFed` afterwards so other tests are unaffected. The expectation on `GM.ins.vController` is that both move and look are pressed, `move.x` is above 0.9, and `look` equals exactly (20, 0). That exact value matters: it shows finger 0's 100-unit delta did not leak into the look input, and that the stick kept finger 0.

The last test bundles several small camera and UI parts. `CamEffect.ins.SetClipDistMin(0.1f)` should land on `Camera.main.nearClipPlane`. For `UiHighlight`, I build it on the canvas with its `rt_highlight` rect. I also add an image whose `raycastTarget` starts off and a target image, then call Show on the target, run a frame, and call Hide. Both images must end with their original raycast flags. That catches a highlight that disables raycasts globally and then re-enables them all, including ones that were off to begin with.

For `AnimatorUpdator`, I assert that its private `t` stays within 0 to 0.033 after half a second. The intent is that throttling resets the accumulated time once it passes the update interval. I'll note this in a comment, since the bound is otherwise opaque. For `UiEffectController`, I make a prefab asset with `isStartOnStart` set and an Emphasize effect bound to a child image, then instantiate it under the canvas. After the wait I expect three children. That count is my reading of what Emphasize adds next to the original image, so it needs a check against the effect's code.

These tests also need `UnityEngine.UI` for `Image`. All scene construction goes through `Host.Build` so the objects exist before the round's frames run.